The PVP auto state has its own copy of the "find the nearest enemy within range" loop, and AutoFight has the same logic. The two can drift apart. PVP auto-targeting should use the one AutoFight search and still pick the same target it picks today.

PVPAutoState asks actorMgr.FindActor for enemies within 10000f of mActor's position. It skips null entries and mActor itself, and keeps the entry with the smallest Vector3.Distance. AutoFight.FindNearestEnemy does the same job, but only as an instance method tied to AutoFight's own mActor, and it measures from GetPosition(). PVPAutoState has no AutoFight instance, so the loop was copied. I will add a static overload that takes the actor explicitly, plus a static FindEnemy(actor, range) beside it. The existing instance methods forward to these overloads, so their callers stay untouched. The static version measures from actor.transform.position, which matches what PVP uses. I still need to check that this equals GetPosition() for AutoFight's own callers.

PVP passes bActiveOnly false. I need to confirm that the rest of the shared loop, which handles that flag and the distance comparison, behaves exactly like the removed loop when the flag is false. A null list returns null early, which gives the same result as the old null-guarded loop. mActor in PVPAutoState probably has to be an sdGameActor for the call to compile. A test should check three things: the closest enemy is chosen, the actor itself is never returned, and an empty or null result gives null.